The map view code has accumulated dead code: an unused constant, a vector that is constructed and thrown away while scrolling to the current player, and a list of selected pieces fetched but never read when the Y button is pressed. These produce compiler warnings and mislead readers. They should go without any change in behaviour.

The class declares a private constant magicNumber set to 0. I expect nothing refers to it, though a quick search should confirm that before I delete it. In the scroll-to-current-player routine, after i1 and i2 are read from _x and _y using _map.WhosTurn, a Vector2 is built from half the width and height of _dest[i1][i2] and then discarded. The left, right and top bounds that follow come from _targetRect and scrollBehaviour, not from that vector. In the Y-button handler, getSelectedHexOccupantsForCurrentRace() fills a local list named pieces that is never used, because the branch depends on getSelectedHexForCurrentRace().status().

I remove all three. The one real risk is side effects. Building the discarded vector still indexes _dest[i1][i2], so dropping it removes a possible out-of-range throw. That access was never used for anything, so losing it is acceptable. The occupants getter probably has no side effects, but I will check before removing the call. A test should confirm that scrolling and the settlement branch on Y behave as before.